Resetting a transfer component leaves it in a broken state. Afterwards the transfer options are lost, the new statistics are not linked back to the transfer context, and in multi-threaded mode newly listed files are no longer picked up. Renaming on conflict also puts a doubled dot before the extension when the rename pattern writes its own dot. Directory transfers that retry can also go wrong in multi-threaded mode. After a reset, a transfer should behave like a fresh one.

Today `Reset` calls `Stop` and then puts a fresh `FileSystemTransferStatistics` on `TransferContext`. The options live on the statistics, so the options the user set are lost. The new object also has no `GlobalTransferInfo` pointing back to the context. In multi-threaded mode, nothing subscribes `OnItemAdded` to the new `FileList.ItemAdded`, so queued items would probably never reach the worker threads. The fix is to save `TransferContext.Options` first, set the back-reference, put the options back, and hook `ItemAdded` again when `multiThreads` is set. I should check that the constructor path that first builds the statistics does the same wiring, so the two stay consistent. A test should reset, run a second transfer, and check that the options are kept and that every file is processed with threading on.

In the unique-name generator, the extension currently keeps its dot. The comment on that code assumes a "{name}{ext}" pattern. When the pattern supplies the dot itself, the result has a doubled dot. Taking the extension from `lastDot + 1` fixes this. A name that ends in a dot gives an empty extension, which is harmless. Any default pattern that relies on the dot being in `{ext}` needs a look.

In the transfer routine, `Monitor.Enter(item.tempLock)` for directories runs once, before the `while (true)` loop. Each retry probably releases the lock in the loop's finally. If so, a second pass would exit a lock it no longer holds. Moving the enter to the top of each iteration keeps enter and exit paired. I need to confirm that every path out of an iteration releases the lock exactly once, and a test should force a directory retry under multi-threading.